The column-layout conversion in this presenter no longer builds. It still refers to an old sort-order enum (`SortColOrder`, with `Unsorted`, `Ascending` and `Descending`), and that enum no longer matches what the column documents use. Saved grid layouts must still round-trip correctly. A sorted column must come back sorted, in the same direction, and an unsorted column must stay unsorted.

Today the presenter converts column documents into `colAttributes` and back. In one direction it derives `IsSorted` from `col.SortOrder != SortColOrder.Unsorted` and `SortAsc` from `== SortColOrder.Ascending`. In the other it sets `SortOrder` from a nested ternary over the same three members. The column document's `SortOrder` appears to be a plain int, and the direction is now described by `ColumnsDoc.SortDirectionEnum` with `None`, `Ascending` and `Descending`. So I compare against the int-cast enum values, and I cast the whole ternary's result to int when writing.

I am not inventing a mapping table or a helper. The existing boolean logic stays the same, and only the enum it names changes. That keeps the meaning identical. I should confirm that the numeric values of `None`, `Ascending` and `Descending` match what stored layouts already contain, or old saved sorts will probably be misread. A round-trip test should cover each of the three states and check that `IsSorted` and `SortAsc` come back unchanged.